Map files with microsatellite markers do not load those markers back. The Microsatellite export writes each marker line starting with "£", but the reader in frmMapMaker only treats "#" and "$" lines as markers. A "£" line therefore ends the marker section, and the microsatellites are silently dropped. Saved maps should round-trip, with every exported microsatellite read back in.

The marker loop in frmMapMaker keeps reading while a line starts with "#" or "$". A "#" line is split into a SNP and added to cSNP(ID). A "$" line is split on tabs, and patientData is copied from column 5 onward. The comment in Microsatellite.Export says the export line layout starts with "£", so the reader and the writer disagree on the prefix. A written microsatellite line fails the While test, and the section ends early. The fix is to have the reader accept "£" wherever it now checks for "$": the While condition, the ElseIf branch, and the two comments that describe the prefixes. I could change the writer to emit "$" instead, but files already written with "£" would still fail to load. Matching the reader to the existing export format keeps those files usable. Existing "$" files, if there are any, would stop being recognised, and that probably needs a look.

"£" is not ASCII, so how it reads depends on the encoding the StreamReader uses. That should match how the export file is written, and I want to check it. Export is also becoming Overridable on the SNP side and Overrides in Microsatellite, so exporting through a SNP reference probably now produces the "£" layout for microsatellites. A test should export a map holding both SNPs and microsatellites, reload it, and confirm both marker sets come back with the same names and genotype columns.